Opening the property sheet for an instruction that is not a connection-type ETXD/ERXD can fail, because the first operand's allocation is read even when it is not needed and may not exist. The sheet should open normally for every element, with connection handling unchanged.

In SetPropertyDefValuesAndControls I read this.RungElement.GetOperand(0).AllocationNumber into connection before checking IsConnection. The value is only used inside that branch, to fill mapPropertyValue["PortNo"] with the client or server connection label. For elements that are not connections, the first operand is probably absent or not set up, so GetOperand(0) can return null and the dereference throws. The null-coalescing only guards AllocationNumber, not the operand. That would abort the sheet before AddAndSelectComPortItem runs.

The simplest fix is to move the read inside the IsConnection block, so non-connection elements never touch operand 0. I could add a null-conditional on GetOperand(0) instead, but that keeps doing pointless work and hides a missing operand on a real connection. Connection behaviour stays the same: a "C" prefix picks CLIENT_CONNECTION_NO_0, anything else picks the server label, and a single-character or empty allocation defaults to "1". A test should open a non-connection element without an operand and check that the sheet loads. It should also check that S1, C2 and an empty allocation still give the expected PortNo.